The external data source wizard step lists a source's tables and columns, but ticking columns shows nothing else. The datamart wizard already previews sample rows for the ticked columns. The external step should do the same, so users can check the data before deploying or processing a table.

The customization service in this file already exposes BindExternalDataSourceTables and BindExternalDataSourceColumns for external sources. Each one wraps a call into the DSMetaData helper, passes a BI4Exception through unchanged, and wraps any other exception in a new BI4Exception that carries the method name. The interface already has a datamart counterpart, BindPbiDatamartSourceColumnsWithPreview, which returns a DataTable. External sources have nothing like it. The view model needs a service entry point it can call from OnSelectColumns, so I'm adding BindExternalDataSourceColumnsWithPreview to the interface and implementing it here with the same try/catch shape and the error code "ERROR_W1_3".

The query itself belongs in DSMetaData's GetExternalDataSourceColumnsWithPreview. That method fetches the first 20 rows of the ticked columns. It returns an empty table when no column is ticked or the connection fails to open, and in the failure case it logs a warning. The service stays a thin wrapper.

A test should check that a BI4Exception comes back out unchanged and that any other exception comes out wrapped with that code and name.